Under Mono, when the user calls up an MDI child that is already open but sits behind another one (for example Anagrafica Artisti while Anagrafica Brani is in front), the window comes forward but the ribbon stays on the other form's tab. So Aggiungi Scheda and similar buttons act on the wrong card. The ribbon should follow whichever window is in front.

Today the launcher in frmMain shows calledForm, or brings it forward if it is already open. It then hooks FormClosed to frmMain_MdiChildActivate, because Mono raises no MdiChildActivate when a child closes. Mono also raises none when an existing child is only brought forward. So when I go to Artisti, then Brani, then Artisti again, the artists' form comes in front, but the ribbon keeps the tracks' tab and the selector state that goes with it. The fix is to call frmMain_MdiChildActivate(Me, EventArgs.Empty) myself right after the show or bring-forward step. It then runs whether the form is new or reused, and on .NET it only repeats a sync the framework already did. Hooking an activation event on the child instead would still depend on Mono raising it. SistemaElaborazione has the same launcher pattern and needs the same explicit call after SelettoreErogMain.

The test should open Artisti, then Brani, then Artisti again, then click rb_AC_AggiungiScheda, and check several things. No stray windows are left open. MellaRa1's selected tab is "Anagrafica Artisti". ActiveMdiChild is frmAnaCantanti. The selector is disabled, which proves the handler really ran for that form.